Tuning values and identifier strings are hard-coded in many places: the speed-up multiplier, buff durations, ad unit IDs, reward-video event names and some UI messages. This makes balancing and configuration error-prone. The wanted outcome is one central place to change these values. Unused local variables should also be cleaned up.

In LauncherItemCom, SetSpeedUpBuffResult sets speedUpBuff to a literal 2 when the buff is active. The comment explains that this doubles the fill rate and so halves the effective cooldown. SpeedUpBuff also hard-codes its own numbers: it adds 120 seconds per grant and divides the remaining time by 1200 for the percentage. If someone tunes one value, the others can quietly drift apart. I'll point the multiplier at a shared constant in Const, matching the other edits going in across the project: ad IDs, reward event names, the UFO duration and the region message.

The multiplier constant must still equal 2 so behaviour doesn't change, and the comment should stay accurate. Separately, the coin blast effect call stores its returned Transform in t2, which is never read, so I'll drop the assignment and keep the call. Tests should check that the multiplier is Const.RATE_SPEEDUP when the buff is on and 1 when it is off, and that the coin blast effect still plays.